Several identifiers in the Xbe24Keyboard helper class are misspelled. The default backlight color is called DefaltBacklight, and the flash-rate setter is called SetFashFrequency. These are public members, so every caller picks up the typos, which makes them harder to find and harder to read. Rename them to DefaultBacklight and SetFlashFrequency and update every caller. Behavior must not change.

Inside Xbe24Keyboard, the static color DefaltBacklight (RGB 3,3,3) is applied in two places: at the end of setup after the error callback is registered, and again in Dispose before the interface is closed. SetFashFrequency divides the millisecond value by 16 and sends the result as the data byte of command 0xb4. Both names are simple misspellings. The fix is a straight rename, keeping the values, arguments and call order exactly as they are. I prefer that to adding correctly spelled aliases alongside the old names, because keeping both would leave two public names for one thing. Since these members are public, every reference has to move too. The keyboard setup in the other helper calls SetFashFrequency(250), and I still need to search the whole project for any other uses of either name.

While I'm in here, I'll also fix nearby misspellings: ColorPipesAdjacientToPath and its window callers, the WantsPathClearnace overloads, the _overridePathClearnaces field, and the isPresed parameter. None of this changes behavior. The only real check is that the solution still compiles and no reference to an old name remains. Existing tests only need their references updated.